Several tab tests assert that the main camera ends at (0,0,5) after the tab opens. That holds only because the level currently happens to give the tab component that camera position. If the scene's placeholder value changes, the tests fail even though the tab behaves correctly. The tests should state the camera target they rely on. Separately, one help test sets `tab_index` before the level has run a frame. Starting the tab clears its keys, so that test's setup is fragile too. Both should pass regardless of scene defaults.

Right now `Opened`, `ClickingTheTabOpensIt` and `ClicksDuringATransitionAreIgnored` start `Level_1`, run a frame, set `tab_index`, click the tab and run further frames. Some of them then check that "Main Camera" sits at (0,0,5). The header comment says the camera goes from (0,0,0) to (0,0,5), but nothing in the tests sets that target. It comes from the `camera_tab_position` field on `_uScript`'s `GUI_Tab3_Component` in the scene. The assertion therefore depends on a scene value the tests never mention.

I'll define one constant holding an inspector step that sets `camera_tab_position=(0,0,5)`. I'll put it first in every `Play.Level` call that needs the camera, before `frames:1`, so the value is probably in place before the component's Start runs. I'll also reword the comment so it says the run supplies the position. One alternative is to read the field out of the scene and assert against whatever it holds. That would keep passing if the value drifted, but it would hide what the test expects, so a literal value is clearer. Other tests in this class that don't check the camera can stay as they are, though they still need a look.

`StartClearsTheTabKeysAndComputesTheLayout` shows that Start wipes the tab keys. A help test that sets `tab_index=3` before any frame is therefore probably having its value cleared. I'll add `frames:1` ahead of the set step there, matching what these tab tests already do. The tests should pin down that the camera reaches (0,0,5) once the tab opens, including after a click that lands mid-transition, and that the help state reads (1,3,0).